The Excel managers in the data-manager namespaces take the template file name as a pointer to a wide-string wrapper with the unclear name `ATL.w`. The parameter type should be the recognisable `ATL.CStringW`, applied consistently across every manager and its callers, so signatures say plainly what they take.

Today `DrxExcelManager.startExcel(ATL.w*)` forwards to its two-argument overload with `false`. `startOutput` builds an `ATL.w` from `type.OutputTemplate.Path ?? ""`, passes its address, then calls `destruct()` before checking whether Excel started. The Rrx and Brx managers have the same single-argument overload and the same construct, call, destruct pattern. `ATL.w` is an unclear name that hides that this is a wide CString. So I want `ATL.CStringW` in every signature and at every construction site. I don't want to add an alias or a managed `string` overload, because the `&sTemplate` plus explicit `destruct()` pattern depends on the struct's layout and lifetime, and that should stay the same.

The type has to be renamed in one step, together with every overload and caller. That includes the two-argument `startExcel`, which probably also takes the pointer type. A mismatch would fail to compile, not fail at run time. Other callers still need a look. A test should check that `startOutput` with a null template path still builds an empty string, that it still releases the string after the call, and that it handles a failed start as before.